The Freq property rejects the named frequency values that the metadata lists, such as "every1hr", "every1day", "one-shot" and "defaultValue". Only days:hh:mm:ss durations pass validation. Callers should be able to set these documented named values as well as durations, so that valid configurations are not refused.

Right now the RegularExpression attribute on Freq is anchored with ^ and $ and accepts only a duration: optional day digits, a colon, hours 00–23, minutes and seconds 00–59, then a required dot with an optional three-digit fraction. Every named value is therefore rejected, even though the frequency metadata presents them as legitimate settings. The fix is to widen the pattern so that it also admits each keyword. I will wrap the duration branch and the keywords (defaultValue, every5mins through every4weeks, one-shot) in a single group inside the anchors. If the anchors only sat on the outer ends of a bare alternation, a keyword embedded in longer text could match. Converting to a verbatim string also tidies the escaped dot.

The same pattern repeats on many sibling classes. Their Freq patterns need the same keyword set. ProcBreak needs defaultValue and none, and TimeCap needs defaultValue and unlimited. Doc comments that say named values are rejected must be corrected. Tests should accept each keyword and existing durations. They should still reject "0:01:30:00" without its dot, hour 24, mixed-case keywords, and a keyword with text before or after it.